The Saga import builds every export path by gluing the client directory, a hard-coded backslash and the file name together. That only works when the path uses Windows separators. On other platforms the backslash is not a separator, so the file name ends up inside the directory name and the exports (Intrari, IntrariValuta, Furnizori, Iesiri and the rest) are not found. I want every Saga export, including the optional currency-entries file, to be located correctly wherever the tool runs, with or without a trailing separator on the configured directory.

Right now `GetData` opens `{PathToSagaClientDirectory}\{filename}{ExcelType}`. The existence check for the optional `IntrariValuta` file builds its path the same way, and the other providers concatenate `@"\Intrari"`, `@"\Furnizori"` and similar. The separator is a literal backslash, so on a non-Windows host the name becomes "dir\Intrari.xls", which is a single path segment. `File.Exists` then returns false for the optional file, and `FileStream` throws for the required ones. If the configured directory already ends with a separator, the path also gets a doubled one.

I'll switch every call site to `Path.Combine(directory, name + ExcelType)`. It uses the platform separator and doesn't add one when the directory already ends with a separator. I don't want to swap the literal for `Path.DirectorySeparatorChar`, because that keeps the doubling problem and spreads the same fragile pattern further. One difference to keep in mind: `Path.Combine` throws on a null directory, while concatenation quietly produced a bogus rooted path. That is probably better, but the caller should be checked. While I'm in the entries block, I'll also give `entries` the explicit type `IEnumerable<DataRow>`. With `var` it is inferred as `EnumerableRowCollection<DataRow>`, and the result of `Concat` is a plain `IEnumerable<DataRow>`, which can't be assigned back to it.

Other readers in the provider should probably be searched for any remaining `\\`-style joins. Tests should pin down three things: a directory with and without a trailing separator resolves to the same file; an absent `IntrariValuta` file is skipped; and a present one has its rows concatenated into the entries used for the reverse-VAT list.